When a lineId filter is given, a result row is emitted only if its line key's value matches. Records that carry several lines, with the line key repeated, are matched only on one occurrence, so most lines can never be selected. Any line of a multi-line record should be matchable, and the output should carry that line's values.

Today the loop over results keeps a row when lineId is empty or when resultsRow.GetValue(lineKey) equals lineId. It then copies the row's size and entries into the output record. GetValue without an index returns a single value. A record holding several lines stores each line-level key as a repeated entry, so a lineId naming any other line is skipped. Even when a row does match, its entries are copied wholesale and not narrowed to the matching line.

I plan to scan the occurrences of lineKey with GetValue(lineKey, k), starting at k = 1 and going up to GetCount(lineKey). The match test then runs against that k, so a row with no matching occurrence is still rejected. Starting at 1 suggests the indexed getter is 1-based, which I should confirm against DataRecord. After the entries are copied, and only when lineId is non-empty, every key with a count above 1 is overwritten with its k-th value. Header keys that occur once are left as they are. Unfiltered output stays the same. The GetCount, indexed GetValue, GetKeys and indexer APIs on DataRecord probably need checking or adding. Tests should select the first, a middle and the last line of a multi-line record and check the emitted line values. They should also cover a non-matching lineId and a record with a single line.